Attribute names in the DL/T 698 province catalog come out wrong. Stripping the "(读写)" suffix leaves a stray "(" on the name. OI-object attributes are also labelled backwards: read-only ones show "(读写)" and writable ones show "(R/W)". Names should be clean, and labels should state the access correctly.

When a parsed province name ends with "(读写)", the code keeps only `name.Length - 3` characters. That suffix is four characters: two brackets and two Chinese characters. So the opening "(" survives and every such name ends in "(". I'll take the length from the literal itself, so the cut always matches the suffix being tested. A name that is only "(读写)" then trims to empty. That still has to reach the empty-name fallback, because ResolveAttribute relies on a blank name to know the province did not supply the attribute.

In the effective-member builder for OI objects, the label is inverted. `objAttr.ReadOnly` yields "(读写)", meaning read-write, and the other branch yields an English "(R/W)". The fix is "(只读)" for read-only and "(读写)" otherwise, so both labels are Chinese and the meaning is right. Anything that matches on "(R/W)" probably needs a look. Tests should check that a stripped name has no trailing "(", that a bare "(读写)" becomes empty, and that read-only and writable attributes get the correct labels.